The code that builds the XML config file path from appSettings calls ToString on values that are already strings. Those are the results of Replace on the invalid-key messages and the values read from ConfigurationManager.AppSettings for "GeneralXMLPath" and the file-name key. The extra calls add noise and hide the intent. I want them gone with no change in behaviour. The error messages and the joined path must come out exactly as they do now.

In this method, the error text for a missing key is built with MessageElement.strInvalidKeyWeb or strInvalidKeyWin and Replace("[AppKey]", ...). It is then passed to a NullReferenceException. On the normal path, strPath and strXMLFileName are read from AppSettings and joined with no separator. Every one of these expressions ends in ToString. Replace already returns a string, and ToString on a string returns the same instance, so in the message branches the calls do nothing. The AppSettings indexer also returns a string, so the calls there only look like a conversion.

The one real difference is null. Today, calling ToString on a missing AppSettings entry throws a NullReferenceException at that point. Without the call, a null value would quietly concatenate as empty. The else branch is probably reached only after the earlier branches have rejected a missing "GeneralXMLPath" or file-name key, and those branches deliberately throw a NullReferenceException for the catch below. Before I rely on that, I still need to check the exact guard conditions. If they cover both keys, nothing observable changes. I won't add a separator or other path handling here, because the existing comment requires GeneralXMLPath to end with one. Changing that would be a behaviour change, not a cleanup.

In the same spirit, the data-access methods elsewhere get a similar tidy-up. A single-value result is held in a variable named strErrOccurs, which is misleading, and a new DataTable is created only to be overwritten by Copy. Tests should pin three things: the invalid-key messages for the Web and Win application types, with [AppKey] replaced by the right key name; the full path built when both keys are present; and the exception raised when a key is missing.